In the IPO confirmation window, the local variable that holds the diamond reward for the next IPO round is named `rwdLvl`. The name reads as if it were a reward level, not an amount of diamonds, so the tips-text logic is easy to misread. Rename it so it says what it is. Behaviour stays unchanged.

In `IpoAskWindow` the code fetches the IPO reputation `count` for the current round. It then calls `ExpendUtil.CalDiamondRwdOnIpo` with `ipoRounds + 1` and stores the result in `rwdLvl`. Only when that value is greater than zero does it format `GameText.TIPS_120` with the formatted count and that value. The nearby comment already calls it the reward for the next round. The name `rwdLvl` suggests a level, which contradicts both the comment and the function being called. I'm renaming it `diamondRwd`, which matches the function name and keeps the file's short style.

This is part of a wider pass that gives vague local names meaningful ones, so I'm keeping it to a pure rename. The condition, the format arguments and the else branch all stay as they are. The variable is purely local, so no other code refers to it. A test could pin down that TIPS_120 appears only when the diamond reward is positive, with the same text as before.